The XML exporter writes a placement string made of nine numbers: the origin point, the X direction and the Y direction, three components each. Today each number is formatted with the current thread culture. On machines set to a locale that uses a comma as the decimal separator, the output holds commas where periods belong. Those commas can also clash with the separator placed between values. The exported file then differs by locale and may not parse back correctly. The placement string should come out the same on every machine, whatever the regional settings.

The method builds its result by concatenation. For each of the nine components it first adds a sign prefix from StringResources.LookupString(23263), but only when the value is 0.0 or greater, since negative numbers already carry "-" from ToString. It then formats the value with the format string from LookupString(23249). A separator from LookupString(23254) follows every value except the last one, yDirection.Z. The ToString calls pass only a format string, so the decimal separator and other symbols come from the current culture. That is the cause: the same geometry gives different text depending on the user's locale.

The simplest fix is to pass CultureInfo.InvariantCulture as the format provider on all nine calls, keeping the format string as it is. I considered setting the thread culture around the export instead, but that changes global state for other code on the thread, and it is easy to leave it in the wrong state if an exception is thrown. An explicit provider at each call keeps the effect local. I'll leave the prefix logic alone. The comparisons against 0.0 do not depend on culture, and the prefix and separator strings come from resources, so they do not change. I need to confirm the file has a using directive for System.Globalization. If it does not, one has to be added. Other formatting calls in this exporter probably have the same problem and are worth a look, but this change covers only this method.

Edge cases: a value of exactly 0.0 still gets the prefix, as it does now. A negative zero compares equal to 0.0, so it also gets the prefix, and invariant formatting may then print "-0" after it. That behaviour does not change with this fix. What the format string from 23249 contains is unknown here. If it includes group separators, the invariant culture will use commas for them, which is still stable across machines but worth checking.

A test should run this method under a comma-decimal culture, such as de-DE or fr-FR, and again under the invariant culture. It should check that both runs give identical strings, that fractional values use a period, and that the sign prefixes and separators appear in the expected places. Using negative values, zero, and values with fractions would cover the sign logic and the decimal formatting together.